Looking up booking templates for a payment cannot tell which kind of payment it is for. Now that QR payments are handled next to classic payments, the payment-connection ID given to the lookup is ambiguous. The lookup must resolve it against the right kind of payment. The template lookup and the total-balance query also block the caller. They should be awaitable, like the other service operations that are moving to tasks.

Today FindBookingTemplates takes the security user, a zahlungsverbindungId, zugunstenVonKonto and teilnehmernummer, and returns the list synchronously. GetTotalBalance also returns a plain decimal. The banking contract is moving to IPayment and registers QrPayment and QrPaymentAddress as known types beside Zahlung and Zahlungsverbindung. Because of that, the Guid passed to the template lookup may now refer to either a classic payment connection or a QR payment address, and the service cannot tell which. I could guess the kind by querying both sources, but that costs an extra query and still leaves a collision unresolved. A separate operation per kind would duplicate the contract, and WCF does not accept overloads without explicit names. The clean option is to pass a ZahlungsArt, which DeletePaymentAsync already takes for the same reason.

I am making both operations task-based and giving them the Async suffix, to match the other operations that are moving to tasks. The implementation, the client proxies and every caller then need updating, with the payment type passed through. The comment on the next operation still says "Same inputs as GetTotalBalance", so that probably needs a look. Tests should check two things: the same ID resolves to the correct templates under each ZahlungsArt, and the balance values match the earlier synchronous results.